Listing a PLC's ordinary devices, meaning everything except the target, CPU and bus devices, is slower than it should be. Each device's identification is fetched again for every kind of device it is compared against. The list should come back exactly the same while doing that lookup only once per device.

Right now the filter over plc.GetPlcDevicesFrom() calls Looks.Target.IsDevice(stub), then Looks.Cpu.IsDevice(stub), then Looks.Bus.IsDevice(stub). Each of these probably resolves the stub's device identification on its own, so an ordinary device that passes all three checks pays for that lookup up to three times. The && chain only saves work for devices that match early. On projects with many devices, the repeated reads are likely what makes this method costly.

My fix is to call stub.GetDeviceIdentification() once inside the lambda and pass the result to all three IsDevice checks. This assumes IsDevice already has an overload that takes an identification. Nothing else is meant to change, so I need to confirm that overload exists and matches the stub version exactly, including when a stub has no identification. The null plc path still returns an empty sequence. A test should check that for a mixed device tree the filtered result is the same as before, with target, CPU and bus devices excluded and everything else kept.